The patent view's translate button has no test covering the whole path. That path runs from opening the translation window to receiving the server's machine translation, so a regression in how the window gets the user's languages, what OK returns, or how the download reports back would go unnoticed. I want a test that opens the window with the user's configured translation languages (option G_Trans_Lng), confirms with OK, and checks that document 100's abstract comes back from the server as a machine translation in the first listed language. This matters because users depend on this button to read foreign patents.

The existing PatentViewDataTests exercise the view's language data. Nothing drives the translate flow end to end, which runs from FormTranslation to Translation.StartDownloadTranslation and then to the GotTranslation event. I want the test to build its input the way the view does. InitLngLst lists the languages from G_Trans_Lng by position, so I first call ServerUserOptions.CreateOptions for the active user. Then I split that option on commas, trim each entry, and key the entries by their index in a Dictionary(Of Long, String) that I pass to the FormTranslation constructor.

The awkward part is that ShowDialog blocks. I plan to start a short Windows.Forms.Timer before showing the dialog. The timer runs on the dialog's message loop, and its Tick handler stops the timer, finds btnOk by name, and invokes the protected Control.OnClick through reflection. I prefer that over PerformClick because it only needs a Control, whereas PerformClick belongs to Button and IButtonControl. It also leaves the button's own handler responsible for setting the DialogResult, so the test checks OK as the window actually produces it. After the dialog closes, GetTranslationLanguage should be "EN". That holds only if the user's option lists EN first, which I take from the test environment's options. The title, abstract, claim and description choices come from the named checkboxes. I read their Checked state and pass it straight to StartDownloadTranslation instead of hard-coding flags, so the test sends whatever the window leaves ticked.

The download reports back asynchronously through GotTranslation. I capture the DocumentTranslation it delivers and set a ManualResetEventSlim, then wait up to 20000 ms for that signal. A Status that comes back false reports ErrMsg as the assertion message, which makes server failures readable.

The assertions pin down several things. The abstract must equal the server's fixed English text for document 100, and IsAbstractMt must be true, which marks the text as a machine translation and not a stored original. Reflection on BindingFlags requires adding an Imports System.Reflection. Nothing outside the tests needs to change.